The scale-in/scale-out widget fires stale callbacks. Every time it is opened (enabled) or closed, another finish handler piles onto the tween. When the tween then completes, every open and close callback registered so far runs, not just the one for the current action. Opening or closing a widget several times causes repeated or wrong callbacks. After each tween completes, only the callback for the most recent open or close should run.

The widget reuses a single TweenScale for both directions. On enable it sets from to zero, to to one and the duration, then calls EventDelegate.Add on onFinished with a delegate that runs openFinishCallback. The close path does the same with closeCallback. Nothing ever removes these delegates, so the onFinished list keeps growing. A close therefore also re-runs the old open handlers, and the reverse happens on the next open. Because the same tween is shared, I can't keep one handler per direction in the list. Whatever is attached has to mean "the action just started".

The simplest fix is EventDelegate.Set, which replaces the list's contents with the single new delegate. I'll also update the comment on the enable path to say this. Removing the previous delegate by reference would mean storing it somewhere, and that gains nothing here. One consequence I need to check: if any other code adds its own handler to this tween's onFinished, Set will wipe it out, so I'll look for such uses. A test should open and close the widget several times and assert that each finish triggers exactly one callback, the one matching the latest action.